The edge vertices built for a mesh keep the mesh's own edge order, so edges with similar angles end up scattered through the vertex array. They should be grouped by angle, so that later passes can treat runs of similar-angle edges together.

In Create, each edge's angle goes into angles, regularCount is tallied, and edgesSorted is filled with the identity order. The comment even admits nothing in Create sorts it. The loop that fills meshEdgeVertices walks edgesSorted and writes two vertices per entry, so the output is in mesh edge order. I could sort the vertex array itself afterwards, but sorting the index array is cheaper. It also keeps the two vertices of each edge together at slots 2i and 2i+1.

I'll add a small EdgeAngleSorter built from the angles array. It sorts edgesSorted by angle, then sorts angles itself, so that angles[i] matches edgesSorted[i]. The order matters: if angles were sorted first, the index sort would read keys that had already moved. I still need to check that the comparer is stable or breaks ties consistently. I also need to check that any later code indexing angles by the original edge index is updated. A test should check that vertex pairs come out in non-decreasing angle order and still belong to the right edge.